The JSON API bridge that calls application service methods by reflection returns only the return value and the ref/out parameters. Many service methods instead fill in an object argument they receive: a print DTO's content, or a DataTable for an export. Those changes are lost, so callers of the web API get empty print data and empty exports. The response should also carry the object arguments as the method left them, so clients can read what was filled in.

At present, after invoking the target method, the handler walks the parameters and copies only the by-ref values into the "out" object, serializes the return value into "result", and answers with those two fields. Arguments passed by value are dropped, even when they are reference types that the method mutates. The services were written for in-process callers who kept a reference to the DTO or DataTable and read it after the call. Over HTTP the caller has no such reference. Changing every service signature to use out parameters would be far too broad. Echoing the mutated arguments in the response fixes all of them at once.

I am adding an "args" object next to "out". It holds every non-by-ref parameter whose value is non-null, not a value type and not a string, serialized with the same Serializer. Value types and strings cannot be changed by the callee, so echoing them is noise. I also skip anything that is an IDictionary, since those are probably the loose argument bags the caller already sent. Null values are left out rather than written as nulls. The class summary should document the new field. A test should call a method that fills a DTO parameter and check that "args" carries the filled content. It should also check that ints, strings and nulls do not appear, and that "result" and "out" are unchanged.